Two gaps in rewarded video ads need covering. First, when the PSDK offline service has a video ready on the Google Play store build, watching it for an item must pay the player exactly once and report a single success. Second, an item whose daily video allowance is used up must stay used up after the game restarts on the same save, so restarting cannot refill free rewards.

The existing ad tests use stubs such as AdColony zones and Chartboost. None of them drives a video through the PSDK offline service. I want a case that sets PsdkOfflineService.AdReady, asks Ads to show a video for GiftOfLove, and lets the engine run for a second. It should then check four things: the first request returns true, exactly one Ads.Error.Success reaches the callback, Tokens ends at 1, and a second request for the same item returns false. That pins down both the reward and the fact that a completed video cannot be claimed twice. Because AdReady is static, TestGame's reset has to set it back to false. Otherwise a ready ad would leak into every later test. The main program also needs to run as Android so the PSDK path is reachable when the game is played by hand.

For the daily limit, the current test only checks availability within one session. The risk is that the per-item watch counts live only in memory, or are not reloaded with the save, so a restart would hand out a fresh allowance. My test watches RuntimeCurrencyGiver videos up to TuningVariables.Instance.MaxVideosPerItemPerDay, confirming each one through HandleVideoAdWatched(true, ""). It then calls Reset on Application.persistentDataPath and asserts that IsAdAvailableForItem is still false. If it fails, the counts probably need to be written with the player data and read back on load, and that code needs checking.